Several local variable names in the main form code are misspelled or unclear. One is a misspelled "global variable", one is a cryptic form variable with a trailing underscore, and one is an exception variable with a trailing underscore. A sibling form has the same kind of problem, with a mis-capitalised password variable and a throwaway "temp" name. These names make the code harder to read and search. The wanted outcome is clear, correctly spelled local names, with no change in behaviour.

In the main form's constructor, a globalVar instance named globaVariabl is created and initData is called on it before InitializeComponent. The two handlers that open the general-data form both hold the dateGenerale instance in a local called myDG_frm_ before calling ShowDialog on it: one uses the chosen file name, the other the received file name. The help handler catches Win32Exception as exc_. None of these names tell a reader much, and the typo in globaVariabl is the sort of thing that makes text searches miss. I rename them to globalVariabile, dateGeneraleFrm and exc. Every one is a local or a catch variable, so the rename is confined to its own method, and I only need to update the uses next to each declaration. I keep the Romanian-flavoured naming the codebase already uses instead of switching to English, so the names stay consistent with things like modLucru.

The companion form gets the same treatment. encryptClientPAssword becomes encryptClientPassword at its declaration and in all three hashing call sites. The globalVar instance named temp, which is only used to call changePartCode, becomes setari. The static globalVar members, the dialog flow and the message texts are untouched. No test can observe a change in behaviour here. A clean build is the real check, because a missed use of an old name would fail to compile.